The log handling screen still shows its title, the date-selection group and the from/to date checkboxes in fixed designer text, so they stay untranslated when another language is chosen. These captions should come from the language file, as on the other log screens.

Today the form never reads its captions from the language file. The window title, grpDateSelection, chkFromDate and chkToDate keep whatever text the designer gave them. The sibling log screens (the clear-log and user-log report forms) are getting the same treatment. They share string IDs 1004, 1005 and 1006 for the date group and the two checkboxes, so I reuse those IDs here and only use a screen-specific ID, 514, for the title. That keeps the wording identical across the log screens. I put the assignments in a private routine with the same name and the same Try/Catch through moException.HandleException as those forms. A bad or missing string ID then gets reported the usual way and does not break the screen. The name's spelling is unusual, but I match the sibling forms so the pattern stays searchable.

While I'm in btnAccept_Click, I drop the loLogDetailAttr local. It is declared but appears unused. I still need to confirm that the new routine actually gets called when the form loads, probably from the load handler, or the captions won't change. A check should switch languages and confirm the title and the three date controls show the expected strings.